When an Ogg or FLAC input (track or intro) can't be decoded, the tool currently carries on as if decoding worked instead of reporting the failure. When a decoded file fails the 16-bit 44.1 kHz stereo check, the temporary .wav it produced is left behind beside the input. Both cases should give a clear message and leave no stray decoded files in the user's folder.

Right now the Ogg helper runs oggdec.exe or flac.exe, waits for it to exit and then returns the .wav output path no matter what happened. A corrupt input therefore flows into the later steps with no useful message. I'll check ExitCode after WaitForExit. On a non-zero code I print "oggdec.exe could not decode the file." or "flac.exe could not decode the file." and return "". Callers already treat an empty string as "failed and reported", so only the comment explaining that contract needs widening. The bad input file itself must stay where it is.

The other leak is Validate returning -1. For both the intro and the main track, the code just returns with the reader still open and the transcoded .wav still on disk. In each branch I'll close the reader first, since the file can't be deleted while it's held open. Then I delete the file, but only when introWasOgg or transcoded says we created it, so a user's own .wav is never removed. Tests should feed non-audio .ogg/.flac files and a 22050 Hz FLAC, used both as the track and as the intro, and assert the messages and the exact file listing afterward.